The facade's TranslateCoreDump returns a tuple whose element names, Texts and Values, and whose default ValueFormat.Auto do not match the core dump manager adapter. Callers get misleading names and a different default depending on which type they call through. The facade should agree with the adapter's contract.

Right now the facade method TranslateCoreDump declares its result as (Texts, Values) with a default of ValueFormat.Auto and simply forwards to Service.TranslateCoreDump. The adapter is being aligned to return (translatedCoreDumpJson, translatedCoreDumpWarnings) with a default of ValueFormat.UnitAndValue. C# binds optional arguments and tuple element names at compile time from the caller's static type. So a caller going through the facade would see different names and get a different format than one using the adapter, even though the call ends up in the same place. The fix is to give the facade the same tuple names and the same default, not to remap values. Nothing about the order of the tuple changes, only its labels, so this is a source-level change for anyone reading .Texts or .Values by name.

The unused Syrora.MpHal.CoreDumpManagerInterface using goes too; it is commented out like the others nearby. Callers that use the old element names still need checking. A test should pin down that calling TranslateCoreDump with no format passes UnitAndValue through to the service. It should also check that the result can be read through the new names.